When the till starts, nothing connects it to the Verifone P400 card terminal. Shops with an integrated Dankort P400 therefore have no link through which card purchases, refunds and reconciliation can reach the terminal. The till should connect to the terminal at startup when the company uses it.

At present LoadSettingsAsync loads the fingerprint and settings into GlobalInfo, company and computer first. It then fetches VexelPay, PosPlus and Fiskaly settings and starts the WordPress sync, the accountant mail and the cash-drawer watch. The P400 terminal never comes up. The new DankortP400Core relays requests sent with Messenger to the terminal and sends its answers back, but only after InitialiseVim runs. Without that call, the purchase and refund screens send into nothing.

I am placing the call after GetFiskalySetting and before the WordPress sync, so CompanyInfo is already loaded. It is guarded on TerminalId equal to SupportedTerminals.VerifoneP400 and IsDankortIntegrated, so shops without the terminal never open a connection. InitialiseVim returns early when _vim already exists, so a second LoadSettingsAsync keeps the first connection instead of registering the handlers twice. The call is synchronous, so a slow Connect probably delays the UI thread; that is worth checking. The file needs usings for Ixbenix.Common and Ixbenix.Dankort. A test should check that startup connects only when both conditions hold, and connects only once.